Two problems with how the main window refreshes after background work. First, when links are built into the Landing Zone or Quick Links, for example from the browser inbox or a push of folders or tags, the link lists that show those links are not refreshed. The new links don't appear until something else triggers a redraw. Second, workers mark changes while the UI timer is refreshing views. This can corrupt the bookkeeping or throw, so updates are lost or the app fails. Changes marked from any thread should reliably reach the views that show them.

RefreshManager keeps a dictionary from each registered IRefreshable to an Entry. The Entry holds the pending DisplayElements, an optional set of pending link page IDs, an AllLinks flag and the time of the last refresh. MarkForRefresh walks the dictionary and ORs the wanted elements into each view except the sender. It either flags all links or adds to PendingLinks. Pump runs on the UI timer. It iterates a ToList copy and, for each view whose Frequency has elapsed, decides whether the pending links are actually shown. It then clears the entry and calls StartRefresh right there. Nothing in this class is synchronised.

The race follows from that. MarkForRefresh is called from worker threads when background work finishes. Pump, Add and Remove run on the UI thread. A worker enumerating the live dictionary while the UI thread adds or removes a transient view throws "collection was modified". Pump's ToList is itself an enumeration that can collide with an Add. Two threads doing read-modify-write on Pending, PendingLinks or AllLinks can also drop a change. A HashSet shared by concurrent UnionWith calls can be corrupted. The fix is one lock on _views around every access: Add, Remove, the whole marking loop, and the scan in Pump. With everything under the lock, the ToList copy is no longer needed.

StartRefresh must not run inside the lock. A refresh starts background work whose completion marks again. If that ever happens synchronously, or the view calls back into the manager, holding the lock invites re-entrancy surprises and keeps workers waiting on UI work. So inside the lock Pump only decides which views are due. It clears their entries, stamps LastRefresh, and collects each view with its elements into a list. After releasing the lock it calls StartRefresh on each one. A mark that arrives in between simply lands in the already-cleared entry and is picked up on the next pump, which is the behaviour I want. I'll keep the GetLinkIDs call inside the lock. It is a read of the view's own data, and moving it out would split the decision from the clearing.

For the Landing Zone problem: a ConstructBrowserLinksResult, and probably the push results, report ConstructLinks. The link lists register for LinkList-type elements, so the mask intersection is empty and they are skipped. MarkForRefresh is the single place every result passes through, so widening the elements there covers all callers: whenever ConstructLinks is set, also set LinkList. The other option is making each result report LinkList itself. That spreads the rule across several producers and is easy to miss for the next one. Views that show neither, such as folders, are still skipped by the mask. Whether LinkList covers the Links bit the lists register with still needs confirming against the enum.

Edge cases. A null view is still ignored, now inside the lock. A view removed between collection and StartRefresh is still started once, which is harmless. When linkUrls is null, every view the mask lets through is marked with AllLinks. Non-link views still always get AllLinks.

Tests should pin down two things. Marking with a ConstructBrowserLinksResult's elements refreshes a link-list view once, with the links bit set, and leaves a folders view untouched. The other is a stress test: a loop that adds, pumps and removes a transient panel while several workers call MarkForRefresh with unrelated links thousands of times. It should finish without exceptions. A final mark naming one of the list's own links should then still produce a LinkView refresh.